String helpers are called across the codebase through the cryptic `PUi.uUy` class with names like `hTsc`, `cTsN` and `QTmM`. This makes call sites hard to read or review. Every caller should use a readably named string-extension helper with the same behaviour.

Here the help-file builder skips translation strings for which `PUi.uUy.hTsc(text)` holds. It appends the library name, passed through `QTmM`, only when `cTsN(libraryName)` holds. Reading the callers, `hTsc` acts as an emptiness check, `cTsN` as its positive counterpart, and `QTmM` as some escaping step. Nothing about that is visible at the call site. I am pointing every caller at `MelsaVan.StringExtensions` instead. Here that means `IsEmpty`, `IsNotEmpty` and `Escape`. Elsewhere the same move covers `FormatWith`, `ReplaceFirst`, `WithSuffix` and `ConvertChars`. I could add descriptive wrappers around `PUi.uUy`, but that would leave two entry points for the same helpers.

The replacements have to be exact, one call for one call. The negations stay as they are, and the arguments are passed in the same order, including `ReplaceFirst`'s start index. The appended format, and whether the library name appears at all, must not change.

The same swap runs through the font, export-message, paragraph and editor code. I still need to check that nothing else refers to `PUi.uUy`, including a code comment that names `hTsc`. The tests should pin down that:
- the help output stays identical for empty, null and non-empty strings;
- a library name that needs escaping comes out escaped the same way as before.